The monster's third-person view is unreliable. The main camera is shifted behind the monster for the whole stretch from our LateUpdate to the end of the frame. Any game script whose LateUpdate runs after ours, and anything drawn in OnGUI, sees the shifted camera rather than the eyes. Scripts that re-place the camera late in the frame can also cancel or fight the shift.

The camera should sit behind the view only while the frame is actually rendered, and be at the eyes at every other point. Game logic should never see the displaced position.

Right now Hook creates a hidden DontDestroyOnLoad object with a Driver component. Its LateUpdate calls Apply, which first puts back any earlier shift and then moves GameRefs.MainCamera by LastOffset, built from -forward times Distance plus up times Height. A coroutine waits for end of frame and calls PutBack. PutBack only undoes the shift if the camera is still exactly where we left it, so a camera the game has moved since keeps its new place. The weakness is the window. Everything that runs after our LateUpdate sees the shifted camera: other LateUpdates, OnGUI, and end-of-frame work. Whether the shift survives at all depends on script order we don't control. The position check in PutBack exists only because the game can move the camera inside that window.

I want the window to cover only the render. Camera.onPreCull and Camera.onPostRender fire around each camera's own render, so Apply subscribes to onPreCull and PutBack to onPostRender. Apply takes the camera and ignores any that isn't GameRefs.MainCamera. PutBack ignores any camera other than the one it moved. Because the shift now lasts only between those two callbacks, the "placed anew" check and the stored target position can go. The driver object and its coroutine go too, and Hook only needs a flag so it subscribes once. Those callbacks belong to the built-in render pipeline, so I still need to confirm the game uses it. RestoreAll clears Active and puts back _moved directly, in case it runs mid-render.

Edge cases remain. onPreCull can fire several times a frame for other cameras; the filter handles that. CamerasMoved is reset when the main camera culls, not once per frame. If the main camera culls but never reaches onPostRender, _moved stays set and the offset is left on. It is probably rare, but I want to keep it in mind. AppliedFrame and Working keep their meaning, except that "before this frame's LateUpdate" becomes "before this frame's render". The class summary and comments should say the camera is moved only for the render. Callers still add LastOffset themselves when they want the view that is shown.

For tests, the probe that recorded the camera in OnGUI would now see the eye position. It should record the main camera's position from onPreCull instead. That probably catches our shift only if we subscribed first, so the test needs a check that it does. Other round tests that depend on what appears on screen, like the radar markers or the map-change timing, may need a look as well. The key test is that the rendered camera sits at eyes plus LastOffset while ordinary frame code sees the eyes.